Rule execution timing is recorded inconsistently. In this file, the id-based rule execution and ExecuteInternal both log to the same start/end runtime counters. Other execution paths use yet different counters. Timings for script runs and internal execution should land in matching, distinguishable counters across all paths, so that profiling data can be compared.

Right now both timed blocks in this file pass AppCounter.StartAppRuntimeExecution and AppCounter.EndAppRuntimeExecution to AppWatch. The first is the public execute path, which maps the id before the watch starts so the label reads "Rule: <mapped id> took: ". The second is ExecuteInternal. Since they share a pair, the top-level rule time and the internal time get mixed together. The sibling executor uses its own CO_* counters for the same logical steps, so the numbers from the two implementations never line up either. I want one pair for each concept across the codebase. The rule run gets ScriptExecuteTime/ScriptExecuteCounter, ExecuteInternal gets ExecuteInternalTime/ExecuteInternalCounter, and callable creation gets CompilationTime/CompilationCounter.

I only swap the counter arguments. The AppWatch usage, the mapping order and the label text stay as they are. The new enum members are probably defined elsewhere, and I need to confirm that the old ones have no remaining users before I retire them. The ExecuteInternal watch wraps the MapRuleName call, so mapping cost still counts there. A test should check that each path increments its own counter pair and that nested calls do not double-record into the script counters.